When this client joins a room that another player already has, that player's avatar never appears, because nothing re-creates objects they instantiated before we arrived. The survival room is then lost before the master's sync comes in. Joining should bring existing avatars and go on to play the synced wave.

Today the session's join helper calls SimulateJoin and then spawns the FpsPUN avatar and WalkieTalkie at a spawn point. That only happens for a player who joins after us. When we are the one coming in (join Ann, then click Join), Ann's avatar never appears, because nothing stands in for Photon's instantiation cache. With no networkSWAT for the room's owner, the survival room collapses before SyncAllRoomProperties arrives. I'll move the spawn code into a static helper and hand it to PhotonNetwork as its InstantiationCache right after Reset. Then the simulated network replays avatars for players already in the room, and that follows the cache's real path instead of a special case in the test.

The test also has to send the master's sync RPCs, and those carry Hashtables and bools. So remote arguments need a richer parser: {k=v} with int keys, True/False, semicolon float arrays, and then the existing Vector3, int, float and string cases. The test should pin down several things. Ann's networkSWAT exists after joining, and the screen shows SYNCHRONIZING. Once the player and room properties arrive, the local player exists, the level is in PlayingWave at wave 4, and Ann is marked ready.